Decimal settings are saved and read using whatever culture the machine runs under. A value saved on a comma-decimal system is stored as "1,5", and on another system it either fails to read or comes back as the wrong number. Saved values should be portable across cultures, and files already written with commas must still load correctly.

Right now SetDouble calls ToString() with no format provider, so the text depends on the current culture: 1.5 becomes "1,5" on a comma-decimal machine. The double getter reads with Convert.ToDouble(node.InnerText), also under the current culture. The two sides match only while the culture never changes. I want to write with CultureInfo.InvariantCulture and read with it as well, which needs the System.Globalization using.

Switching the reader to invariant on its own would break existing files that already contain "1,5". Under invariant rules the comma is a group separator, so "1,5" would probably parse as 15. That is why, before parsing, I replace every comma with a period. The trade-off is that any value written with real thousands separators would be misread. SetDouble never writes grouping, so I accept that. A test should check that SetDouble writes "1.5" while the thread culture is comma-decimal, and that the getter returns 1.5 from both "1.5" and "1,5" under both an invariant culture and a comma culture. It should also check that DefValue is still returned when the node is missing.